The battle and UI scripts are full of casts that do nothing, like wrapping a generic GetComponent<T>() result in "as T", which makes simple lookups harder to read. Remove this noise without changing how attacks, bullets or panels behave.

In LineAttack, the aim rotation reads the caster's forward vector through "(this.Caster as MonoBehaviour)". The monster-bullet hiding check also wraps GetComponent<Monster>() in "as Monster". The generic GetComponent<T>() already returns T, so that second cast is a no-op. The first cast is redundant only if Caster's declared type already exposes transform. The unchanged code uses mCaster.gameObject, which suggests Caster is a component type, but the compiler will settle it: if Caster were an interface, dropping the cast would not build. For a valid upcast, "as" never turns a non-null reference into null, so a null caster still fails the same way.

The same cleanup belongs in LineFlyAgent's matching re-show condition, which should keep mirroring the launch check. It also applies to GameGui's GuiController lookups, the UILabel lookup in AchievementController, and the int-to-float cast in BattlePlayer.Play_Damage, which converts implicitly anyway. There is no new behaviour to test. The build must compile. Non-Hag monster bullets must still hide at launch and reappear on the first fly step. The LookRotation aim must be unchanged.